The level catalogue places each episode's final boss one slot too early. Episode 1 ends its boss at level index 9 and Episode 2 at 19. The level details, the boss's level name and the loading screen's strip all count an episode's levels so that the boss falls on a multiple of ten. Episode 2 also opens with a second copy of the gameplay tutorial. I want the tutorial to stand alone at index 0, followed by ten levels per episode, each ending with its boss at 10 and 20. This keeps the map, details and loading screen in step with the catalogue.

Today `Episode` builds exactly ten levels per episode. It picks each level's kind from `EpisodeLevelKinds`, which has nine entries starting with `Tutorial`, and uses the boss type once `i` runs past them. Both episodes therefore get the same layout: a `Tutorial` at local index 0, eight regular kinds, and the boss at local index 9. Across the catalogue the levels run 0 to 19, with bosses at 9 and 19. Episode 2's first level is a second `Tutorial`, which makes no sense; the gameplay tutorial belongs only before the first episode.

The screens that present levels count differently. The level details, the boss's level name and the loading screen's picture strip treat an episode as ten levels ending in the boss at a multiple of ten. So the off-by-one lives in the catalogue, not in the screens. Fixing the catalogue is the smaller change, and it gives the tutorial a clean identity as level 0, outside the episodes' count of ten.

I considered adding a boolean parameter to `Episode` that says whether to prepend a tutorial. But the characters array already has to carry one entry per level. I'd rather let its length say how many leading tutorials there are: `characters.Length - 10`. Episode 1 then gets eleven characters, with an extra `Ladybug` for the new tenth regular level. Episode 2 keeps ten but drops the leading `Adrien` that belonged to its tutorial slot and gains a `CatNoir` for its new tenth level. `Tutorial` comes out of `EpisodeLevelKinds`. The regular kinds need a ninth entry so that ten levels still end on the boss, and `CollectLadyBugsWithMultiplier` fills it. The loop then takes `Tutorial` for the leading slots, then the regular kinds offset by the tutorial count, then the boss. Object names stay `Level_` plus the one-based local index, so Episode 1 now has a `Level_11`.

On edge cases: with fewer than ten characters the tutorial count goes negative. That would quietly index the kinds wrongly, but both call sites pass ten or eleven, so it doesn't arise. Episode 1's first nine levels keep their kinds and positions, so `Episode_1/Level_03` stays the A/B-tested `JumpOverObstacles` and the variant swap still lines up. Episode 2's regular levels all shift down by one. Anything that keys on them by position, such as goals from the config's `missionData` by object name, probably needs a look. The stars needed per episode likely need revisiting too, since each episode now has a tenth regular level. The MapTests helper that maps a level index to `episodes[index / 10].levels[index % 10]` no longer holds, and should flatten the episodes instead.

Tests should pin the new shape. Level indexes should run 0 to 20 with exactly one `Tutorial` at 0 and `BossMission`s at 10 and 20, and Episode 1's last level should link to Episode 2's first. Map tests should count one more pin and find the last pin at Level 20. They should also show that Episode 1's boss stays locked until enough stars are collected, and that Level 11 opens once the boss is beaten. The loading screen test should load an Episode 2 level and check that the strip greys only the pictures after it.

I'll also update the file's header comment so it mentions the gameplay tutorial ahead of the two episodes. I'll add a comment by the loop explaining why the boss sits at a multiple of ten.